This test harness works out "seconds to frames at 60 per second" in two places. One is the "wait" script command and the other is the collision/trigger simulation. Each has its own copy of the rounding arithmetic, so the two could drift apart. The screen report also filters and formats the non-music sounds twice: once to decide whether to print a "heard:" line and again to build it. I want this cleaned up so each rule lives in one place. The output must not change: the same frame counts, the same "heard:" text, and the same conditions for printing it.

Right now the "wait" case computes Math.Max(1, (int)Math.Round(Number(words[1]) * 60)). The contact simulation computes (int)Math.Round(seconds * 60) and loops from 0 through that count inclusive. The 60 and the rounding rule are written out twice. If someone later changes the frame rate or the rounding in one place, "wait" and contact timing would stop agreeing. I'll add a small static helper next to Number that turns seconds into a rounded frame count, and call it from both places. The Math.Max(1, …) clamp stays in the wait loop only. The contact loop deliberately runs frames+1 iterations and can legitimately see zero, so the clamp must not move into the helper. A zero or tiny wait still yields one frame, and a zero-second contact still sends exactly the enter (or the null message for solid colliders) once.

In the screen builder, AudioSource.played is scanned once with Any and then again with Where/Select for the same "not ending in Music" predicate. I'll build the formatted list once, then append the "heard:" line only if the list is non-empty. Materialising with ToList matters because AudioSource.played.Clear() runs right after. A lazy query would make the ordering fragile. Ordering and the "{name} at volume {0.00}" format stay exactly as they are.

Tests should pin these behaviours. "wait 0" still advances one frame, and "wait 0.5" advances 30. A contact lasting some seconds delivers one enter and then a stay for each remaining frame. The "heard:" line lists only non-music clips in play order and is absent when only music played.